The Baike edit page in the guestbook still imports ZoomLa namespaces and calls ZoomLa.Common.function.WriteMessage. Those libraries are not available to this project, so the page cannot compile. It should build against the project's own EvreTix libraries and keep its current behavior.

The page's code-behind, Guestbook_BaikeEdit, pulls in ZoomLa.BLL, ZoomLa.Model, ZoomLa.BLL.Message and ZoomLa.Model.Message. After a successful b_Baike.insert(m_Baike), it calls ZoomLa.Common.function.WriteMessage with the "submitted, awaiting review" text and the "/guest/Baike/Default.aspx" return URL. The project now supplies equivalents under EvreTix: B_Baike with insert and SelByTittle, B_BaikeEdit, M_Baike, M_BaikeEdit, B_User, and EvreTix.Common.function with WriteMessage(msg, url, title). I only need to swap the namespaces. I won't add local aliases or keep a compatibility namespace, because that would hide the dependency rather than remove it.

One detail matters. The call passes "" as the third argument, and that now becomes the page title, because the default "提示" is overridden. I'll keep it for now and note it. The rest of the file probably uses more of these types and should be checked for leftover ZoomLa references. A test should insert a Baike entry and confirm that the message page appears and refreshes to the list after 10 seconds.